The add-in never tells the app manager when its startup has finished, so any work that has to wait until Office has fully loaded the add-in has no point at which to run. The app manager needs to be notified once startup completes.

In the designer initialization of AddinModule, ExcelAppEvents already wires WorkbookOpen and WindowActivate, and the task panes manager gets its items. Nothing subscribes to the module's own AddinStartupComplete event, though. So _appManager only ever reacts to host document, window and selection events and never learns that the add-in itself is ready. I'm adding a handler, AddinModule_AddinStartupComplete, that passes the sender and args straight to _appManager.OnAddinStartupComplete. That keeps the pattern of the other handlers, which stay thin and let the manager do the work. I still need to confirm that OnAddinStartupComplete exists on the manager with that signature.

I'm hooking it up in the same initialization block as the other event subscriptions, so it's attached before the host raises the event. I'm not running startup logic in the constructor, because the host objects may not be ready at that point. A test should check that the manager's startup hook fires exactly once per load.